The SQL Server data source misbehaves in several ways. Creating a road table or speed table deletes view definition rows from the system catalog. Connecting or counting road ids crashes when a query fails. The record filter joins date bounds and statuses with OR and builds an invalid status clause. Numeric and text columns are often not read because type checks use SQL type names. Some speed-table columns are mapped to the wrong fields, and the speed-table discovery check accepts every table. Filtering, reading and table creation should work without side effects on unrelated database objects.

Several separate faults sit in this class, and I want to fix them together. The one with the worst side effect is in table creation and speed-table creation. After the real work, both paths run a DELETE against sys.syscomments joined to sys.views for unencrypted views. That statement has nothing to do with the table just built, and the Schema and table-name arguments passed to string.Format are never used in it. It should not run at all. I am dropping it from both places, not tightening it, because nothing about creating a table needs to touch other objects' definitions.

Next are the crashes. After the connection closes, the default schema lookup indexes Rows[0][0] on whatever GetDataTable returns. CountRoadIds does the same with a cast to int. GetDataTable probably returns null when the query fails, so either call site can throw a NullReferenceException. I am guarding both. Schema keeps its previous value when the lookup yields nothing, and CountRoadIds returns 0. Returning 0 seems the most sensible answer for "no countable road ids" and fits the int return type without adding an exception path that callers would have to handle.

The speed-table discovery loop builds a query per candidate table that checks for ZZ_LINKID and SPEED columns. It currently selects count(*), which always returns exactly one row, even when the count is zero. The caller probably judges a match by the number of rows returned, so every table would qualify. Selecting syscolumns.name instead returns one row per matching column, and the row-based check then means something. I still need to check how the result is compared after the query, to be sure it expects rows and not a scalar.

The filter builder has two problems. The max-date and status clauses are joined to what comes before with OR. A date range therefore matches almost everything, and a status restriction widens the result instead of narrowing it. The conditions should all hold at once, so the joiner becomes AND. The status clause also emits "<> ANY" followed by a literal list. ANY expects a subquery, so this is not valid against a value list, and the intent is clearly membership. I am switching it to IN with its own parenthesis, and the closing append becomes "))" to close both the IN list and the outer group.

In the reader, the branch without a speed column maps m_DistanceColumn to "speedrecordtime" and m_DateTimeColumn2 to "orgindatabearing". The record time belongs in the second date-time slot, so the names look crossed. I am pointing the distance ordinal at "orgindatatype" and the date-time ordinal at "speedrecordtime". The value readers compare m_Reader[ordinal].GetType().Name against "float", "int", "smallint", "bigint" and "nvarchar". Those are SQL type names, but GetType().Name yields CLR names such as Single, Int32, Int16, Int64 and String, so these branches never match. I am switching to the CLR names in both the numeric and string readers. I am also adding a Decimal case that converts to double, since decimal columns are common and would otherwise fall through unread.

Tests should check the exact filter text for a min date plus max date plus two statuses, with AND joins and a balanced IN list. They should read rows holding Single, Int32, Int16, Int64, Decimal and String values through both readers. They should confirm that CountRoadIds returns 0 when the query fails, that table creation leaves existing view definitions intact, and that a table lacking ZZ_LINKID and SPEED is no longer reported as a speed table.